Several spreadsheet formula functions in the calculation engine give wrong results or errors. LOOKUP fails when its second argument is a single cell reference rather than a range, and can miss matches because of letter case. A text function that takes a character count (likely LEFT or RIGHT) throws when the count is a decimal such as 2.0 or 2.5. These should behave as Excel does.

In the LOOKUP path, when exactly two arguments are given, the code assumes args[1] is a range. It calls IndexOf(':') and uses the result as a Substring length to get column indices. For a single-cell reference that index is -1, so Substring throws. I'll check for the missing colon first and take args[1] directly as resultRange. The existing range logic stays as the else branch. Separately, the values gathered into lookUpCells are kept in their original case. Excel's LOOKUP ignores case, so I'll upper-case each value from GetValueFromArg. I still need to confirm that the lookup value it is compared with is also upper-cased. Otherwise mixed-case input would stop matching.

In the character-count function, numChars comes from ComputedValue and is passed to int.Parse. That throws on "2.5" or "3.0", which cell references and arithmetic often produce. Parsing as a double and casting to int truncates toward zero, as Excel does. It covers both the zero check and the computation of nc. Tests should cover a single-cell second argument to LOOKUP and a case-mismatched lookup, and decimal, zero and fractional character counts.